StairY hardcodes 94.4 as the z where the stair starts to drop, instead of using the named stair constant. If the stair start is ever moved, the height curve falls out of step with the rest of the geometry. The function should read the shared stair-start value.

StairY returns FY minus Tan times (z − 94.4), with that offset clamped to between 0 and 8.199997. This class already defines HZ0, which is probably the stair's starting z. The doc comment describes the same 94.4 boundary and the 8.2-unit run down to ChY at 102.6. Other files are being changed to use Naka.SX, Naka.ChY and Naka.ChZ0 in place of raw numbers like 292.6, −5.6 and 102.6. So StairY should use HZ0 too, and there should be one source of truth for the stair start.

I'll replace only the 94.4 literal. HZ0 should equal 94.4 exactly, so the output stays the same; I still need to confirm that value. The 8.199997 clamp stays a literal for now. It is probably ChZ0 minus HZ0 written out in float precision, but swapping it could change the rounding at the bottom step. A test should check StairY at z 94.4 (FY), at 102.6 (about ChY), and that it clamps below and above that range.